On the orders screen, the detail fields can fall out of step with the grid when the focused row ends up beyond the end of the list. This happens when the filter switches to a shorter list, or when dispatching the last row of the Outstanding list removes it. The detail panel should then follow the last remaining row, for example showing that order's number, rather than an order that is no longer listed. Users need the panel to match what the grid shows.

Nothing currently keeps the focused row inside the list's bounds when the list shrinks. If I focus 1004 under the Outstanding filter and switch to a filter that lists only 1002, the old row position no longer exists. The detail editors, such as textEdit24, may then keep showing the previous order or nothing. Dispatch has the same problem. Once 1004 is dispatched it leaves the Outstanding list, and the old row index points past the end of the refreshed list. I think the fix belongs where the list is reloaded after a filter change or a dispatch. After rebinding, the screen should clamp the focused row to the last valid index and refresh the bound fields from that row. Patching each caller separately would let the two paths drift apart. An empty list needs its own handling: there is no row to clamp to, so the fields should clear rather than index out of range.

For tests, I extend the filter walk. It focuses 1004 before switching to the single-row filter, then asserts the list is just 1002 and textEdit24 reads "WS-1002". I also rework the dispatch test to pick Outstanding and dispatch 1004, the last row. After that it checks the list is 1001–1003 and textEdit24 reads "WS-1003". It also checks that 1004 is stored as dispatched by ADMIN with today's delivery date and status 300, that printer output exists, and that mail goes to that order's customer.